The VIP experience bar measures progress against the wrong target. It divides the player's VIP experience by the current level's upgrade value, but that table value is the experience needed to reach a level. The bar and its "current/needed" label should measure against the next level's requirement. The max-level display should stay as it is.

Today the code looks up the VIP entry for wVip and also the entry for wVip + 1. If either is missing, it fills the slider and shows the max-level string (GetString(14, 99)). Otherwise it computes dwVipExp / vip.nUpExp using the current level's entry. nUpExp in the table is the VIP experience needed to arrive at that level, so using the current entry shows a target that has already been passed. I'll take the next level's entry and use its nUpExp for both the slider value and the label. I'll add a comment stating the table's meaning so nobody flips it back.

The current-level lookup was only used for the division, the label and the null check. Once I divide by the next entry, I can drop it and make the null check about next alone. That still covers max level. It does not cover a missing current entry, which probably would not happen for a valid wVip. I still need to check whether other screens read nUpExp with the same off-by-one. A test should check that at level n the label reads exp against table[n+1].nUpExp, and that at the top level it shows the max text with a full bar.